On the special map, the level info panel shows the enemy and level names of the regular levels, so special level 1 is labelled as regular level 1. The pause popup has the same fault inside a special level. Separately, once the last level of a map has been won, the max-level marker is not placed at that last level. Special levels should show their own names in both places, and the marker should stand at the last level after it is cleared, on both maps.

In the map scene builder, LevelInfoContainerControl always gets its names from the "LevelNames" and "EnemyNames" text files, whatever the value of `special`. The info panel probably picks a line by level index, so the special map shows the regular names. The special map needs its own files, with one line per level, chosen when `special` is true. The pause popup in the level scene also reads "LevelNames" only. A level scene does not know which map opened it, but the level button saves TypeOfMap, so I can branch on TypeOfMap being 1 there.

The marker gets `buttons` as its list of positions. When the maximum available level reaches one past the last button, it probably indexes past the end. Clamping that index inside MaxLevReacherIndControl would be another option. The lighter fix is to append the last button again, so that index lands on the last level. This works the same on both maps because `buttons` is already the list for the current map. Tests should cover two things. On the special map, the info panel's enemy and level names must come from the special files, in the current language, and the pause popup must show the same level name. With MaxLevelAvailable 6 and MaxSpecialLevelAvailable 2, the marker's y position must match Level6 and SpecialLevel2.